The settlement dialogs opened from the settlement info window (the fund-flow detail, the settle detail, the buyer's confirm-settle-quantity dialog and the buyer's contact-info edit dialog) each connect a message terminal to the server site when they load. Closing a dialog never releases that terminal. It stays connected and subscribed after the window is gone, so every dialog a user opens leaves another live connection behind. Closing any of these dialogs should disconnect its terminal. The tests should prove this for each dialog they open.

Each of these forms creates an `m_oTerminal` in its Load handler. In ModContactInfo, for example, Load sets `ServiceSite`, subscribes `Message_MessageReceived` and calls `Connect(TransferStation.ServerSite)`. None of the forms hooks FormClosed, so nothing ever undoes that. The terminal lives on and keeps its connection and message subscription after the dialog is closed. It likely keeps the closed form reachable through the event handler too. Because the dialogs open again and again from the grid's context actions, these terminals pile up.

The fix is to release the terminal when the form closes. I want FormClosed rather than the Cancel/Close button handlers, because those buttons are only one way out. The form can also close through the title bar, Escape via CancelButton, or a handler that closes after a successful submit. FormClosed runs in all of those cases. I am relying on `Terminal.Dispose()` to both disconnect and clear subscriptions, as its documentation comment says. I still need to check that Dispose actually leaves `IsConnected` false.

The edge case is a form that closes before Load has run, leaving `m_oTerminal` null, so each handler checks for null before disposing. Some of these forms wire events in designer-style InitializeComponent code and others in a hand-written constructor. ModSettleNum and FundFlowForm need the subscription added where their Load subscription already sits. SettleDetailInfo and ModContactInfo need it in their constructors. All four forms need the same handler. A shared base class would be neater, but that means restructuring forms that are otherwise independent.

In the tests, the `dialogs.OnDialog` hook already receives each dialog instance. I can pull the private `m_oTerminal` out with the existing `Field<T>` helper while the dialog is open, then assert `IsConnected` is false once the click returns and the dialog has closed. The fund-flow/detail test opens two dialogs, so I collect both terminals in a list and assert both are disconnected. The confirm-quantity and contact-info tests each capture their single terminal. Asserting right after `Click` and before `SearchUntil` shows the release comes from closing the dialog and not from a later step. Asserting on every captured terminal also pins down that no dialog in these flows leaves its terminal connected.